When scrolling to the end of the search results starts loading the next page and that request fails or returns nothing, the page number still moves on, so the next attempt skips a page. After a successful load, the list jumps to the wrong place or can fail. Search paging should retry the same page after a failure and keep the user's position in the list.

In the lazy-load handler of SearchContentViewModel, pageNo goes up before the request is made. When the request comes back with nothing to add, the else branch sets the ready flag back, clears IsLazyLoading and returns, but pageNo stays incremented, so the next scroll asks for the page after. I will decrement pageNo in that branch, which matches the rollback being made in MainViewModel's latest-songs paging. The services now return null when a response is empty or malformed, so a server error probably ends up in this branch as well.

The scroll anchor has a second problem. It reads currentItemCountBeforeLoad from tJ101Result.A0 and picks the item at half that count from the same list. That list holds a response rather than what the list view is bound to. Both should come from TJSearchItems, the collection the list view shows, so ScrollTo gets an item that is really on screen. A test should refuse the first request for page 2 and check that the next attempt asks for page 2 again, not page 3.